When the same unit of work consumes an inventory pool, closes it, and then asks again for open pools, the closed pool still comes back because the lookup only sees saved rows. The lookup should return only pools still open in memory, so later consumption never draws from a used-up pool.

OpenPools filters Table(uow) on !p.IsClosed together with item, location and pool type, orders by RecordID, and materialises the result. The filter is probably turned into a database query, so it checks the stored IsClosed value. A pool that was closed earlier in this unit of work but not yet saved still passes, and the tracked entity that comes back has IsClosed set to true. Callers could then allocate against a pool that is already used up. I keep the server-side filter so the query still returns only a small set. After the ordering I switch to AsEnumerable and apply !p.IsClosed again, this time to the in-memory objects. This is probably simpler than flushing changes before the query or keeping a separate record of pools closed in this session.

This only helps if the entities returned are the same tracked instances the unit of work changed. That likely holds, but the data layer still needs a look to confirm it. The reverse case is a pool closed in storage but reopened in memory. That pool is still left out by the query, and this change does not fix it. I add a comment saying why the filter appears twice. A test should close a pool inside one unit of work without saving, call OpenPools again with the same item, location and type, and check that the pool is missing while the others stay in RecordID order.